The audio engine's fields for its two output paths have names that don't match what they do. The cue path's buffer is called "mic", the main path's buffer is called "aux", and the two output devices are only numbered, with comments saying which is cue and which is main. Anyone reading Start, Stop, the volume setters or the capture callback has to map these names to cue and main in their head, which makes wiring mistakes easy. Please rename them so every field and local plainly says cue or main. Behavior must stay exactly the same.

Right now the class keeps two BufferedWaveProvider fields and two WasapiOut fields for its two output chains. The buffers are _micBuffer and _auxBuffer. The devices are _outputDevice1 and _outputDevice2, and only the trailing "// Cue" and "// Main" comments say what they are. In Start, the branch guarded by cueDeviceId fills _micBuffer and _outputDevice1. The branch guarded by mainDeviceId fills _auxBuffer and _outputDevice2. The other fields already use cue and main: _cueMic, _mainMic, _volCueProvider, _volMainProvider. So the naming is mixed.

The names matter because of how the buffers work. Each buffer feeds exactly one chain, since every Read consumes buffered data. "Mic" suggests the buffer is shared microphone input that both chains draw on, and that is the exact mistake the summary comment warns about. "Aux" is a third vocabulary that appears nowhere else. The numbered devices make SetCueVolume and SetMainVolume harder to check at a glance. Tying every name to its role makes each chain readable on its own.

I'll use _cueBuffer, _mainBuffer, _cueOutput and _mainOutput, following the cue/main prefix the EQ and volume fields already use. The locals micSample and auxSample become cueSample and mainSample. I'll drop the "// Cue" and "// Main" comments on the device fields, since the names now say it. I considered leaving the buffers alone and only renaming the devices, but that keeps the misleading "mic" label on the cue buffer. I also considered a small struct per chain to hold buffer, volume, EQ and device together. That would change structure and ordering in Start and Stop, which is more than a naming fix needs.

Every use has to move in step. That covers both branches of Start, the teardown in Stop (stop and dispose each output, clear each buffer, null each field), the two volume setters, and the DataAvailable handler that calls AddSamples on each buffer. The handler's comment says each field is read once because Stop may null it on another thread. Renaming keeps that single null-conditional read per field, so the concurrency behavior doesn't change. Ordering also stays the same. Recording still starts after both outputs play, and Stop still calls StopRecording before tearing down devices and buffers. These are private fields, so nothing outside the class should be affected. I'll still search the project for any reflection or partial-class use of the old names to be sure.

The edge cases are cases where one device id is empty. Then the corresponding buffer and output stay null, and the null-conditional calls in Stop and the callback skip them. The volume setters ignore the value, as the comment says. All of that is untouched. The setters are the easiest place to cross the wires during the rename, because cue volume must go to the device playing _cueMic and main volume to the device playing the router. I'll check each one against Start.

Since behavior is meant to be identical, a test should pin down routing rather than naming. With only a cue device configured, SetCueVolume should affect it and SetMainVolume should do nothing. The reverse should hold with only a main device. Samples pushed through the capture callback should reach both chains in full when both are enabled. Stop should leave SetCueVolume and SetMainVolume as no-ops until the next Start. If WasapiOut can't be faked, these checks probably need a thin seam around WasapiHelper.CreateOutput, which is worth looking into before writing them.